In the input-field expansion logic, the local holding the text's measured preferred height is named `pha`, which says nothing about what it holds. Rename it so the height calculation reads clearly, with no change in behaviour.

This code builds generation settings from the text component with `generateOutOfBounds` set to true, so every wrapped line is measured. It then asks `textGenerator` for the preferred height of `currentFullText` and stores the result in `pha`. Next it adds `AddVerticalPadding` and clamps the sum between `MinFocusedHeight` and `MaxFocusedHeight` to get `targetPreferredHeight`. The logic is fine. The trouble is that `pha` is an opaque abbreviation, and the clamp line reads badly because of it.

I'll call it `textPreferredHeight`. That makes clear it is the text's own height, before padding and before clamping, which is the difference the nearby comment relies on when it works through text 90 plus padding 25 clamping to 100. This is a local rename only, so there are no callers to update and no new edge cases. The other files being edited with this one carry similar renames of vague locals. No new test is needed. If this path is covered at all, an existing check that padded heights clamp to the focused bounds should still pass unchanged.